When an enemy mech is destroyed, the player's announcer should play the "target destroyed" callout, and kills should be credited correctly. Today the callout pulls the sound clip from the dying mech's own announcer rather than the player's, and the self-hit check compares the last attacker to the Mech component itself rather than its unit. The result is the wrong or missing sound and unreliable kill attribution.

In the destruction path, when the destroyed mech's `iff` is an enemy of `playerMech.iff`, the code calls `playerMech.betty.Play(betty.snd_targetDestroyed)`. The player's announcer plays the clip, but the clip comes from `betty`, the dying mech's own announcer. That field may be a different clip, or it may not be set up on non-player mechs at all. The fix is to read `snd_targetDestroyed` from `playerMech.betty`, so the player's announcer uses its own clip.

Further down, `lastHit` is taken as a `UnitEntity` and compared with `this`, which is the `Mech` MonoBehaviour. That comparison probably never matches, so a mech that damaged itself would not be excluded. Comparing against `unit` fixes this, assuming `unit` is this mech's own `UnitEntity`, which I still need to confirm. A test should kill an enemy and check which clip plays. It should also have a mech hit itself and check that no player kill credit is awarded.